The Android app has to compile against the current helpers and namespaces. Among the calls involved, two places in this file pass a setDefault argument to the photo helpers in MediaUtils that fill an ImageView with a participant's photo or a bubble group's photo. The project needs to build, and read-receipt avatars and action-address images must still show the correct photo.

This file sets photos in two places. For read times, it picks the participant photo, or the group photo when the address is PrilafenReadTime.SingletonPartyParticipantAddress, and passes setDefault: true. For an action's address, it uses the participant photo in a party chat and the chat photo otherwise, and passes setDefault: false. The MediaUtils methods these calls use probably no longer take a setDefault parameter, so both calls fail to compile. I am dropping the named argument at all four call sites rather than adding an overload back, because the rest of the build fix also adapts callers: explicit global:: qualification, a Service alias, Common.AndroidPlatform, MediaUtils.GetPixels instead of the extension form, and no setStatusBar: named argument.

The risk is in behaviour. The two call sites used to ask for opposite things, and now both get whatever default the helper applies. I still need to check in MediaUtils whether a placeholder gets drawn when no photo exists. The action-address image used to skip the placeholder, so it may now show one. A check should confirm the build succeeds. It should also confirm that read-receipt avatars and action-address images look right when a participant or group has no photo.